The import dialog's text and CSV paths are incomplete, and the clipboard import gets column mapping and file names wrong. In configuration mode the clipboard import can apply a stale fixed or sequence setting instead of the configured columns. A column left out on purpose still raises the "fields missing" warning. When asked to save first, the suggested name for "Job1.sysalio" comes out as "Job1.sys". A name shorter than four characters fails outright. Text and CSV files should be split and mapped exactly like the clipboard. The CSV button should open a CSV file filter.

Today the clipboard click handler does everything in one routine. It reads the clipboard, picks the separator, splits rows and fields into sImport_ClipboardField, and then fills the seven slots of sSYSALIO_ImportPartsList. How it fills them depends on iImport_SortMode. Mode 1 copies the first seven fields in order. Any other mode indexes through iImport_Sequence. The existing comment notes that Get_Import_Settings is not called in configuration mode, so the sort mode and sequence are whatever was stored last. A user who picks a configuration can therefore get the wrong column mapping.

The mapping should come from a source that every mode fills. The text boxes TextBox_Pos through TextBox_Length are that source, since Init_Import fills them in fixed, manual and configuration mode alike. I'll read them with CInt(Val(...)) into a local sequence array. That drops the sort-mode branch and the dependence on iImport_SortMode and iImport_Sequence. It also keeps fixed mode correct, because its boxes hold the fixed positions. An empty box gives 0, which means "not imported".

That leads to the zero case. The old code subtracted 1 from a sequence of 0, got index -1, let the exception happen, wrote "-" and set iErrCnt. The warning then appeared for columns nobody wanted. I'll check for a value below 1 first, write "-" and continue without touching iErrCnt. A sequence number past the clipboard array's second bound still throws inside the Try. That case keeps its "-" and the warning, which is still the right signal.

Text and CSV files need the same splitting and mapping. Copying the routine would drift, so I'll move everything after reading the clipboard into a private routine that takes the raw string. The clipboard handler will just read the text, set sSYSALIO_ImportFileNameFull to "Clipboard.sysalio" and call it. The text-file reader can then pass in the file contents. I'm setting the file name before the call rather than after SYSALIO_Converter_Txt, probably so the name is already in place while conversion runs. The Ablauf_01 warning labels move with the splitting code, so their GoTos stay inside one routine. The Ausgang label at the end no longer belongs to the click handler, so the early bExpired check becomes a plain Exit Sub. The CSV button can share Button_Import_Text_Click, and the handler switches the dialog filter to sLX_Import(10) when the sender is Button_Import_CSV.

The save-first prompt trims the name with Substring(0, Length - 4). That assumes a three-letter extension, but the project extension is ".sysalio", so the suggestion keeps ".sys". Names shorter than four characters throw. IO.Path.GetFileNameWithoutExtension fixes both problems, and I'll use it in both handlers here and at the matching spot elsewhere. A name with no extension comes back unchanged. A name with several dots loses only the last extension, which is what I want.

Tests should cover several cases. A clipboard import in configuration mode should follow the configured columns. A column whose box is 0 or empty should give "-" with no warning. A sequence past the last field should give "-" and the warning. Importing a text file and pasting the same content should produce identical parts lists. The CSV button should offer the CSV filter. Saving "Job1.sysalio" should suggest "Job1", and a very short name such as "a" should not fail.